The freight recalculation in DpcPlanTrxEntity writes its results to the shipping plan header tables, T070DpcPlnTrxHer_2 and T070DpcPlnTrxHer_3. Each write goes through the Entity.DpcPlanTrxHeader class. That header class is now being rewritten as a reader over the three joined header tables, so the entity's writes should no longer depend on it. The recalculation must still write the same columns, to the same tables, under the same key conditions, so the parcel and postal amounts (or their zeroed fallbacks) keep landing where they did.

In both branches of the calculation loop, DpcPlanTrxEntity builds a set of values to write and a set of key conditions. On a successful Yu-Pack calculation the values are the Yu-Pack amounts; on failure it writes zero to every amount. It then calls Entity.DpcPlanTrxHeader.UpdateTable against T070DpcPlnTrxHer_3 and counts the row in argSuccess or argError. The postal branch works the same way. It fills parms2 with shikii_jyuryo for T070DpcPlnTrxHer_2 and parms3 with the postal amounts for T070DpcPlnTrxHer_3, and there is a further all-zero fallback. Every one of these writes reaches through the header class.

The new DpcPlanTrxHeader inherits T070DpcPlnTrxHer. Its visible members are about reading: it builds the join across _1, _2 and _3, a primary_key expression made from the seven key columns, and the GetT070DpcPlnTrxHerData1/2/3 functions. The generic UpdateTable(dba, tableName, values, where) is probably not something this entity should reach for through a sibling class. It is more likely a shared helper on a common base, or a member of the entity's own partial class. I still need to confirm where UpdateTable is declared, and that an unqualified call from DpcPlanTrxEntity resolves to the overload taking a DataAccess, a table name and two parameter collections. If it resolves to a different overload, or to nothing, the build tells me at once.

The smallest fix is to drop the Entity.DpcPlanTrxHeader qualifier and call UpdateTable directly. The arguments stay exactly as they are: DataAccess.GetInstance, the literal table names, parms2 or parms3, and parms. I considered two alternatives. One is adding a pass-through UpdateTable onto the new header class. The other is writing UPDATE statements inline, the way the print preview form does for okuriprint_ymd. The first would couple the header reader to write paths it doesn't own. The second would duplicate SQL assembly that UpdateTable already does, and would change how column values are bound. Calling the same helper directly keeps the behaviour identical.

The edge cases are the ones the surrounding comments already describe. In the postal branch, parms2 is empty on entry and only ever gets shikii_jyuryo. So the _2 write must still be a single-column update, and the _3 write must carry only the postal columns. In the parcel branch, a failed calculation still has to write zeros rather than leave stale amounts. Nothing about the order of the _2 and _3 writes or the counter increments changes. All eight call sites in this block need the same treatment so that none is left pointing at the old qualifier. I should also search the rest of the entity's partial class files for other Entity.DpcPlanTrxHeader.UpdateTable calls.

A test should run the recalculation over a small set of plan rows. It should cover a Yu-Pack success, a Yu-Pack failure, a postal success, a postal failure, and a row that lands in the final zeroing path. Afterwards it should read the rows back through GetT070DpcPlnTrxHerData2 and GetT070DpcPlnTrxHerData3 to check the stored amounts, and check that argSuccess and argError match the number of successes and failures. It should also pin down that shikii_jyuryo in _2 gets the sikichi_jyuryo_amn value on success and 0 on failure.